In the C# message bindings, the delegates for sequence fields (nested-element handle lookup, array size, sequence init) are bound to native C functions but do not declare the cdecl calling convention. On platforms where the default convention is different, these calls can corrupt the stack or crash. Every native-bound delegate should declare cdecl consistently.

In PointCloud2, the read and write delegates for scalar fields such as NativeWriteFieldWidthType already carry UnmanagedFunctionPointer with CallingConvention.Cdecl. The three delegates for the fields sequence do not: NativeGetNestedHandleFieldsType, NativeGetArraySizeFieldsType and NativeInitSequenceFieldsType. Without the attribute, the marshaller falls back to the platform default when it turns a native function pointer into one of these delegates. On 32-bit Windows that default is stdcall, which does not match C functions exported as cdecl. The likely result is stack imbalance or crashes when a sequence is read or sized.

The fix is to add the same attribute to each of these delegates. A runtime-wide setting or wrapper code would be a different pattern from the rest of the file. The same gap exists in other messages, including PointCloud, JointState, GridCells, Path, PoseArray, InteractiveMarkerControl, MultiArrayLayout, ParameterValue and TFMessage, so I fix them all together. The message generator template probably needs a look so newly generated code keeps the attribute. A test should round-trip a message with a non-empty sequence and check that the size and elements match.